After a settings save, objects that were already handed out from the store stop being tracked. Callers that hold on to one and change it lose those changes on the next save, and a later read returns a fresh copy instead of the live object. Tracking should survive a save.

Right now the save loop serializes each cached live object, builds a fresh element, copies over the expiration date attribute if there is one, and puts the new element in place of the old one in its parent. It then calls RemoveExpired. RemoveExpired clears _usedElements before it checks the children of Data, because the cache keys are the detached old elements. That clearing is the problem. After any save, a later read deserializes a new instance, and the instance a caller already holds is no longer saved. So mutations through a reference held across a save are silently lost.

I would rather re-key the cache than keep clearing it. Inside the loop, drop the old element as a key and store values[i] under newEl. I also take the Clear out of RemoveExpired, since the cache is now valid after a save. Two points still need checking. First, RemoveExpired should still drop cache entries for any element it deletes as expired. Second, other callers may have relied on that Clear.

Separately, MailSettings on the trader settings gets a setter because the serializer only reads class-typed properties through one.

A test should get an object, save, mutate the same instance, and save again. It should then confirm that the second mutation is persisted and that a read after the save returns the same instance.